The screen-bounds check that keeps a class container visible is hard to read. Its four edge flags are named "outside…Boundary", but each one is true when that edge is inside the screen. A comment has to warn readers about this, and every negated check reads backwards. The local size variable is also named with a leading underscore, which makes it look like a field. I want the names to say what the values mean, with no change in behaviour. This fits a wider cleanup of misleading or misspelled names across the project.

Right now the method gets the screen's bottom-left and top-right world points. It compares the collider bounds against them and stores four booleans. For example, outsideLeftBoundary is colliderBounds.min.x >= screenMin.x, and the others follow the same pattern. Each is true when its edge is within the screen. A comment admits that the names say the opposite. If all four hold, the method returns false because nothing needs to move. Otherwise it tests !outsideLeftBoundary, !outsideRightBoundary and so on to choose which shift to compute. So "not outside" actually means "outside", which is exactly the kind of thing a future edit gets wrong.

The fix is to rename the flags to insideLeftBoundary, insideBottomBoundary, insideRightBoundary and insideUpperBoundary. Then the warning comment is no longer needed, and the negated checks read naturally. I considered keeping the "outside" names and flipping the comparisons. That would change every condition and the early return, which means more logic to get wrong for no gain. A pure rename leaves every comparison, every branch order and the offset arithmetic exactly as they are. The left branch still wins over the right, and the bottom branch still wins over the upper.

The local _size is a plain local variable, so it becomes size. The halfWidth and halfHeight calculations just follow the new name. The worked-example comment about shifting the centre stays, because it is still accurate.

Other files get the same kind of cleanup. ExpectedPseduocode becomes ExpectedPseudocode, and every reference to it must follow, including the Setup method that reads it. The private const _helpText becomes HelpText. Smaller local fixes include visibly, matchesRequried and unmatchedMembersCount. Any other reference to the renamed property still needs a search, because the project has to compile after the rename. This is behaviour-neutral, so a test should pin down that a collider fully on screen returns false without moving. It should also check that a collider past the left or bottom edge is shifted so its padded edge lands on the screen edge, as in the x 0.5 example, with the same results as before.